The test harness has two separate ideas of which foods are in play. The round helper walks the active children of the gameplay's Food object. The host's state dump walks those same children with its own copy of the rule. Nothing keeps the two in step. The round helper also fails outright when there is no Food object, for example before gameplay exists. I want one shared definition of the foods in play, next to the host. It should give an empty answer when there is no gameplay, so tests and the dump always agree.

Right now `Round.Foods()` finds "Gameplay/Food" and returns its children that are `activeInHierarchy`. It dereferences `.transform` straight away, so a missing Food object means a null reference. The host's dump of the screen state repeats that loop by hand: it skips inactive children and prints each food's name, tag and screen position. It also reads the game state through `food.transform.parent`, which ties the "game:" line to the Food object being there. So the rule for what counts as a food lives in two places, and the dump's game line depends on a child object when it should depend on the controller.

I'll move the query onto `Host` as a static `Foods()`. The dump is the other user and already belongs to `Host`, and the round helper can call across to it. Keeping it on `Round` would force the engine-side host to depend on the player-simulation helper, which is the wrong direction. The new version returns an empty list when "Gameplay/Food" isn't found, so the dump can loop over it unconditionally. I'll find the controller directly at "Main Camera/Gameplay" for the game state line, which matches the path `Round.Controller` already uses. The food-finding loop inside `Round` switches to `Host.Foods()`. `Round` no longer needs `System.Collections.Generic` and `Host` now does. Every call in `PlayRulesTests` changes from `Round.Foods()` to `Host.Foods()`.

The behaviour to pin down is agreement. The foods printed in the dump should be exactly `Host.Foods()`, with inactive children left out. When no gameplay scene exists, `Foods()` should be empty, not throw. The existing tests already check spawn order, the twelve foods thrown by chocolate sauce, and the hook joints. They should pass unchanged through the new entry point.